Several text layout and rendering problems need fixing together. Asking for the cached rendering strategy on a whole-document render always throws, even with normal render mode. Text laid out from a non-zero starting position is reported as overflowing too soon, because only the available height counts and not where layout began. Switching from one list to another leaves the previous list's level state behind and can number the new list wrongly. Document and paragraph checks should compare identity, not content. The options should read as OverflowMode.Continue, RenderingStrategy.Auto and TabStopType.Left.

In the render method, the first thing that happens to `range` is a check against `Range.All`. If it matches, the parameter is replaced with `new Range(0, int.MaxValue)`. Further down, the `RenderingStrategy.Cached` branch throws unless `range == Range.All` and the mode is `RenderMode.Normal`. By that point `range` has already been replaced, and `Range.All` is the sentinel `(int.MinValue, int.MaxValue)`, so the two never match. The cached path therefore throws every time. I'll evaluate `range == Range.All` once, before the reassignment, store it in a local, and use that local in the cached check. Partial ranges and non-normal modes still throw as before. A caller who passes `(0, int.MaxValue)` explicitly is not treated as "all", which is right, because the sentinel is what carries that meaning.

Overflow detection has two places. The empty-line handler compares `layoutPosition.Y > maxSize.Y`. The per-character check compares `layoutPosition.Y + lineHeight > maxSize.Y`. `layoutPosition` starts at `startingPos`, but `maxSize.Y` is a height, not an absolute bottom. Any positive starting Y therefore eats into the available space, and overflow fires early. The fix is to compare against `maxSize.Y + startingPos.Y` in both places, so the limit becomes the bottom of the region.

The empty-line check has no `isYInfinite` guard. With an infinite height, adding a finite offset keeps it infinite, so that case still never trips.

In list numbering, changing `ListIndex` clears `levelCounter` but keeps `lastLevel`. `lastLevel` probably decides how counters at deeper levels reset when the level changes. A stale value from the previous list could make the first paragraph of the new list act as if it continued from the old nesting. I'll reset `lastLevel` to -1 together with the counter clear, so the new list starts from a clean state.

The document setter and the line-return transform both use `==` or `!=` on reference types. In the setter this is `_document != value`; in the transform it is `paragraph != document.Last()`. Elsewhere, run and paragraph lookups are also moving to `ReferenceEquals`, which suggests these types may compare by content or may do so later. With content equality, two identical-looking paragraphs would make a middle paragraph be treated as the last one. Likewise, assigning an equal but distinct document would skip rewiring the `DocumentChanged` handler. Both places need identity, so I'll use `ReferenceEquals` explicitly.

The enum renames are `OverflowMode.DontStop` to `Continue`, `RenderingStrategy.Default` to `Auto`, and `TabStopType.Default` to `Left`. In this file I'll update `StopOnOverflow`, the `_renderingStrategy` initializer, the strategy switch, and the three tab-stop checks. The tab logic itself is unchanged: any stop other than a left stop still undoes the advance and shifts its group afterwards. Any other code using the old names still needs a look.

Tests should cover several cases. A cached render of `Range.All` in normal mode must succeed, while a partial range must still throw. Layout with a non-zero starting Y must fit exactly the same content as layout at zero with the same `maxSize`, and the overflow character index must match for both empty and non-empty lines. Two consecutive lists with different levels must number each from the start. The line-return transform must put a delimiter between paragraphs with identical content. Reassigning the document must detach the old handler even when the new document compares equal.